HTTP responses received over the TLS connection sometimes come back cut off. The code takes only what arrives in the first read from the stream, so larger responses that come in several pieces lose their body. Callers need the whole response, meaning the full headers and the complete body, before it is handed on.

Right now the receive block calls protocol.Stream.Read once into the buffer, with a limit of 1024000 bytes. It writes whatever came back into memoryStream and stops there. A TLS stream usually returns one record or one network segment at a time, so a single Read makes no promise of a full HTTP response. I can't just read until the stream returns 0, because a keep-alive server may never close the connection, and that would hang. So I'll loop on Read and, after each chunk, decide whether the response is complete. First I find the end of the headers ("\r\n\r\n"). If a Content-Length header is present, I read case-insensitively and stop once the bytes after the header block reach that length. If it isn't present, I treat the body as chunked and stop when the data ends with the terminating "\r\n0\r\n\r\n". If the server closes first, Read returns 0 and the loop ends on its own.

Decoding with ASCII keeps one character per byte, so string lengths stay equal to byte counts even for a UTF-8 body. Re-decoding the whole stream on every pass costs quadratic time, but I accept that for typical response sizes. A chunked response with trailers would not match the end marker, and it would only finish when the server closes. Tests should pin down three cases: a Content-Length body split across reads, a chunked body, and a server that closes early.